Several helpers misbehave on edge-case input. IsIPAddress fails on a port too large for an int instead of returning false, and accepts ports above 65535. Substring returns text when the start marker is missing entirely. ReturnModPropertyIndex misreads or fails on expressions without the ".5480(" marker, and ReturnModPropertySuffix fails when nothing follows the closing parenthesis. Password strength ignores length, so a long mixed password rates only Medium and a plain lowercase one rates Blank as if empty. Callers need clean answers and a score that rewards length, with the tests pinning all of this down.

The string helpers share one flaw: they use IndexOf results without checking for -1. In Substring, fIndex is IndexOf(start) plus start.Length, so a missing "[" gives -1 + 1 = 0, the fIndex >= 0 guard always passes, and "ab]c" returns "ab". I will test whether IndexOf(start) itself is at least 0 and keep the rest. ReturnModPropertyIndex has the same problem. Without ".5480(", modulestart becomes -1 plus the marker length, and the next IndexOf(")", modulestart) searches from a nonsense position. For "A.V" that start index is past the end of the string, which should throw. For "Zone(12).Name" it would slice out an unrelated piece. Returning the expression unchanged when the marker is absent matches what the method already does when modulelength is negative.

ReturnModPropertySuffix skips the ")" and one separator character. For "A.5480(2)" that offset lands one character past the end, and Substring throws. I will clamp the offset to expression.Length so the result is an empty string, and update the comment to say "A.5480(2)" gives "". In IsIPAddress, IsInteger probably accepts "80808080808", and then Convert.ToInt32 overflows. int.TryParse with an explicit 1 to 65535 range rejects the value cleanly and enforces a real port range in the same check.

For CheckStrength, non-empty passwords under 5 characters already return VeryWeak. The score counts only character classes (digit, mixed case, special), so its range is 0 to 3, and "abcdef" scores 0, which maps to Blank. I will add one point for a length of at least 8 and another for at least 12, making the range 0 to 5. I will also floor the result at VeryWeak, so Blank comes only from the empty input. Applying a floor is better than redefining the enum, because the existing names keep their meaning. The comment must be rewritten to match.

The tests should pin down these cases. "abcdef" becomes VeryWeak. "abcDef" stays VeryWeak. "abcDef1" has 7 characters and two classes, so it stays Weak. "abcDef1!" reaches 8 characters and becomes Strong. "Correct1Horse!Battery" earns both length points and all three classes, so it is VeryStrong. For the other helpers, the tests need the oversized port, the missing start marker, the two marker-less mod expressions, and the suffix with nothing after ")". The enum ordering these tests assume should probably be checked against its declaration.